When a held (parked) sale is brought back and sold, its stocked lines don't act like the items they came from: stock on hand isn't lowered and the line isn't repriced as that item. A recalled line should carry its item's record number just as a freshly rung line does. The test fixtures also need item record numbers that can't clash between suites sharing one test database.

When a line item is rebuilt from stored data, it takes TaxCode from its Item when there is one, but it never sets InventoryUID. Code that lowers stock or reprices by inventory record probably keys on InventoryUID, so a sold hold skips both. The fix is to copy Item.InvUID into InventoryUID next to the TaxCode copy, under the same Item IsNot Nothing guard. Department sales and discounts have no item and keep no record number. I'd rather take the number from the loaded Item than store it again with the hold, because the item is already resolved at that point.

To test this, the park fixture needs items with known record numbers, so its Invt1 inserts gain explicit RecordNum values 92001 and 92002. The sell seed's 9101 and 9102 sit in the same range as the park fixture's Names IDs and would be easy to confuse, so I'm moving the sell items to 81001 and up. That means updating the seed and every hard-coded number in the item and sale tests: New Item, GetItemViaSL().InvUID, DBInventory.Load and SellData.Stock. A test should pin that selling a recalled hold lowers QtyOnHand for the item.